The test suite does not cover three parts of the Melmevan library: the undo machinery, the HTTP helper class Xhr, and the step-based progress manager. Regressions there would go unnoticed. The undo machinery covers list, dictionary, property, snapshot and batch mementos. Xhr handles GET, POST, multipart upload, download and availability checks. Tests are wanted that drive each piece end to end through its public API, using real collections and objects and a real local HTTP endpoint. They should confirm that undo and redo restore state correctly and that network calls send and return what callers expect.

The test class already has regions for the database layer and the service helpers, but nothing touches the Melmevan.Undo or Melmevan.Net namespaces, and ProgressStepMng has no test either. I want one focused test per area, kept in the same file and using the same helpers, such as P for temp paths, rather than starting a separate suite.

For undo, I'll build one scenario that mixes every memento kind in a single UndoBuffer. It covers a list add, a list remove at an index, a dictionary add collected through DictAddDelMememto, and a PropertyMememto with a Restored handler. It ends with a MememtoBatch holding a TakeShot snapshot plus a list insert. The ordering in the test matters. Property and snapshot mementos capture state at construction, so I make them before mutating. The list mementos take the item, so I can build them right after or right before the mutation. I define a small Part class with a nested Child and a [NotMememto] Cache property. That way the snapshot test pins down two things: nested objects are restored, and excluded properties keep their current value ("c2") after undo. UndoNames should list the newest entry first. Undo(n) and Redo(n) are exercised alongside the single-step forms. The Restored event should fire once per restore, on undo and again on redo. The last check is that pushing after an undo drops the redo branch, so Redoable is false afterwards.

For HTTP, mocking seems wrong because Xhr probably builds its own request objects. A real HttpListener on 127.0.0.1 is simpler. Binding a fixed port is fragile, so I pick a random port in 20000–60000. If Start throws HttpListenerException, I retry with a fresh listener, up to a handful of tries. The server thread echoes the method, path-and-query and body. It returns 404 for "/missing", which lets the availability checks tell success from failure. The thread is a background thread and the listener is closed in finally, so the loop's GetContext throws and the thread exits.

The assertions pin down exact wire formats I expect callers to depend on. A GET body is empty. A POST form is URL-encoded with a trailing "&", list values repeat the key, and spaces become "%20". Upload is multipart with the field name, filename and file content present. The download helpers write the response to a path whose "dl" directory probably doesn't exist yet, which also checks that the directory gets created. The test passes silent: true so no dialog appears. For IsNetworkAvailable I temporarily point DefaultNetworkValiableHost at the listener and restore it in finally, since it is static state shared across tests. Its odd spelling is just the existing public name.

For ProgressStepMng, updates may be raised asynchronously. So instead of asserting immediately, I wait on a ManualResetEvent for the update carrying Value 1 and message "load : f". The 5000 ms timeout keeps a failure from hanging. Then I move on with a numeric step and call Finish("end"). The test expects exactly one close event, marked IsDone, with that message. I assert the closed list right after Finish without waiting, which assumes the close event is raised on the calling thread. That is worth confirming in the implementation.

New usings are needed: System.Net for the listener, and Melmevan.Net and Melmevan.Undo. No production code changes are needed. If any of these assertions fail, that reveals a real behavior question to raise rather than something to adjust in the test.